A custom material component, or another component with this drop-down layout, can't be laid out before it has been painted once. Layout measures the drop-down text with a font that only exists after the first render, so layout fails. The component should be sized and usable from its very first layout, with the drop-down inside its bounds and responding to a click.

The layout code widens the component so the selected ButtonText plus the 20 px arrow fits. It calls TextRenderer.MeasureText(ButtonText, font), and the existing comment admits that font is null until the first Render stores one. Grasshopper runs layout before render, so a freshly added component measures with a null font. That probably throws, or at least gives a width that doesn't match what gets drawn. The same measurement happens in a second, later layout method, so both places need the same treatment.

I could create the font eagerly in a constructor, but then I'd be guessing what capsule font Render will pick. Falling back to SystemFonts.DefaultFont only until Render stores the real one is the smallest change and leaves Render's behaviour alone. The first layout may be slightly off in width, and the next layout after a render corrects it. I'll rewrite the comment to say the default font is used until then. A test should add GH_Mat_Custom to a new document and render the canvas. It should then check that ButtonText is "Steel", that ButtonBounds lies inside Bounds, and that a left click at the button centre is Handled and opens the menu.